The screen-width inset code in the pause button script is full of redundant `(float)` casts on integer literals, such as `(float)0` and `(float)(-20)`. These make each `Rect` hard to read and compare across resolutions. The same clutter appears in sibling GUI scripts. I want these literals written plainly, so the per-resolution sizes and offsets are easy to scan. Every resulting inset must stay exactly the same, so the on-screen layout does not change.

Today, depending on `Screen.width`, the script sets `guiTexture.pixelInset` to a `Rect` for 2560, 1920, 1280, 1440, 1024 and anything below 1024. Other widths keep the inset already on the GUITexture. Almost every argument is an int literal cast explicitly to float, and the negative x offsets carry an extra set of parentheses. None of those casts does anything. C# implicitly converts an int constant to float, and every value involved (0, 10, 15, -20, 90, 180, 200, 400) is exactly representable. Writing bare `0`, `-20`, `200` produces identical floats. I could instead switch everything to `f` suffixes, but the 1920 branch already mixes `0` with `300f`, and leaving the existing `f` literals alone keeps the edit minimal while removing the noise.

The only thing to confirm is that no overload of `Rect` takes ints, which would change which constructor binds. It would still need a look, but I expect the float constructor to be the only candidate. The branch structure, the comparisons (including `< 1024`) and the fall-through for unlisted widths stay untouched. The same cleanup is going into the sibling scripts (RateTheApp, Refuel_button_script, NOTE_calibrate, and `WaitForSeconds`/`timeScale` calls elsewhere), so the style stays consistent. A test would pin down the inset values for each listed width and check that an unlisted width keeps its prior inset.